When a template element carries only attributes and has no text or children, for example a node holding nothing but a folio attribute taken from a field, the generated XML drops the element completely and the attribute value is lost. Such elements should be kept whenever at least one attribute ends up with a value, so attribute-only nodes survive without having to be marked AlwaysPresent.

The node builder sets the node's text from the data source when InnerXml is empty. It then discards the node whenever InnerXml is still empty and always_present is not "1". That check looks only at content. Attributes are not part of InnerXml, so a node whose only output is an attribute like folio="F1" is treated as empty and returns null. Marking it AlwaysPresent would keep it, but it would also keep the node when the attribute is missing, which is not what we want. The fix is to also require that the node has no attributes before dropping it, by counting SelectNodes("@*"). I expect empty attribute values are probably never attached to the node, but that still needs a look. Namespace declarations are also worth confirming, since the root here carries xmlns:po. I'll adjust the comment to match.

The existing ordering test should gain a Ref node whose only child is a folio attribute from the Folio field. The expected output should include the element as <Ref folio="F1"></Ref>. The empty Nota node must still disappear, and Firma must stay only because of AlwaysPresent.